The Enum paragraph in the AbsAccess documentation says every Enum value is shown as its Item's text. Some drop-downs, such as "OffPostion", keep the number because their callers compare it. The doc needs to say so, so that readers do not expect text and misuse the value.

Right now the summary comment for AbsAccess states flatly that an Enum is an unsigned number shown as its Item's text. That holds for most drop-downs, but some callers compare the numeric value. "OffPostion" is the case I know of. For those I want to keep an integer converter, and the drop-down still shows the Item's text. A reader following the current wording would expect text in ReadParameters and would get a number. I am only adjusting the doc comment. I keep the odd spelling "OffPostion" because that is the key callers use, not a typo to fix in prose.

I change no code here. I should still check that the converter mapping for "OffPostion" really does yield an integer and that the drop-down really does display the Item text, so the comment is true. A test could pin down that reading "OffPostion" returns a number that callers can compare, while the UI shows the label.